The MacAddress, SerialNumber and FwVersion setters check the PropertyChanged handler field for null and then call it in a separate step. If the last handler unsubscribes on another thread between those steps, the setter can throw. Notifications should go out without that gap, and nothing else should change.

Each of the three setters stores the new value, tests `_PropertyChanged != null`, then reads the field again to call it. These are two separate reads. If another thread removes the last subscriber between them, the second read gets null and the setter throws a NullReferenceException after the value is already stored. The fix is to read the delegate once. Copying it into a local and then testing it would work, but the null-conditional `_PropertyChanged?.Invoke(...)` reads it once in a single line and matches current C# style, so I'll use that in all three setters.

I want to keep the behaviour exactly as it is. The event still fires on every assignment, including when MacAddress receives an array with the same bytes, and the property-name strings stay unchanged. I'm not adding an equality check. Other setters in this class probably use the same two-step pattern, so they need a look too.

Tests should pin down three things:
- Setting each property with one subscriber raises exactly one event with the right name.
- Setting it with no subscribers does not throw.
- Assigning the same value twice still raises the event twice.